Peds already being handled by the ambient drunk logic are rejected by the availability check, even when the fiber running that ped's drunk task does the checking. The drunk task's own loop therefore treats its ped as unavailable. It should still count as available to that owning fiber and stay unavailable to everyone else.

IsPedAvailableForAmbientDrunkTasks currently fails for any ped that is a key in _pedsAmbientlyDrunk. That is correct when picking new candidates. The value stored per ped is probably the GameFiber driving that ped's drunk behaviour, and code inside that fiber probably calls the same check to decide whether to keep going. Once the ped is registered, the check always fails there, so the task would bail out on its own ped.

I want to keep a single predicate rather than split it into two methods, so every caller stays consistent. The drunk-map condition should pass when the ped is absent, or when the stored fiber is non-null and equals GameFiber.CurrentFiber. Two cases need to stay rejected: a null stored fiber, which is probably a slot reserved before the fiber starts, and any other fiber, including a second drunk task for the same ped. A test should cover absent, owner fiber, foreign fiber and null entry. The other conditions stay as they are: high peds, backup peds, LSPDFR cops, persistence and IsAvailable.